In the document form's save and edit handlers, the string that builds the user-activity log entry is held in a variable called setting_column. The name has nothing to do with settings or columns, so anyone reading or maintaining the audit logging is misled. Both places should use a name that says what the string is for, and behaviour must not change.

Two branches build an insert statement for Roles_UsersTracing: one after a new document is added, one after an existing document is edited. Each concatenates the branch code, the next ID taken from nvl(max(ID),0)+1, the current timestamp, this.Text, an action label and description (add or edit document), txt_file_id.Text and the user id. The result goes into a local string named setting_column, which is passed to access.ExecData. That name looks like a leftover from some settings-related code and says nothing about the audit trail, so a reader can easily assume the statement touches a settings table.

I will rename the local to tracing in both branches, matching the table it writes to. Each variable is scoped to its own block, so reusing the same name in both is fine, and nothing else refers to it. I am leaving the SQL text, argument order and ExecData calls untouched, so the change stays purely cosmetic and easy to review. I also won't pull the duplicated builder into a helper here. That would be a bigger change than the naming fix calls for. There is no new logic to test. A check should simply confirm that saving a new document and editing an existing one each still write one Roles_UsersTracing row with the correct action label and file id.